The static language-lookup dictionary in level71kodgame is named `hi`, which says nothing about what it holds. The same table has other short, unclear names in the sibling level scripts. It should get one descriptive name that is the same across the level scripts, so the localisation code is easier to read and keep in step.

In level71kodgame, a private static `Dictionary<string,int>` called `hi` maps the language names "ingilizce", "isponyalca", "cince", "rusca" and the others to indices 0 through 4. It is built lazily the first time it is needed, when `staticadi` is non-null and the field is still null. After that, `TryGetValue` picks the switch branch, and an unknown key falls through and leaves the text unchanged. The name `hi` hides what the table means. The other level scripts hold the same mapping under different names such as `hx`, `he`, `dk`, `cm`, `ce`, `hb`, `di`, `hm` and `es`.

I'm renaming the field to `dilsirasi` here and updating its three uses: the null check, the initialiser and the `TryGetValue` call. I'm keeping it a rename only. Moving the table into a shared helper would remove the duplication, but that is a bigger change. The behaviour should stay the same: lazy init, the same five keys, the same fall-through for unknown languages.

The other level scripts get the same rename. Some of them build the dictionary as a local instead of a static, and I'm leaving that as it is. A compile-and-run check that each language still sets the retry label is enough.